Several local names in the UI code are misspelled (a `sourcList` local in this file, with similar typos elsewhere such as `hasChangee`, `reslt` and a `LoadQualtities` method). These typos make the code harder to read and search. They should be fixed without changing any behaviour.

In this file the variable `sourcList` is used in two places. The tree-refresh code collects the source list from `GetSourceList(srcTree)` and passes it to `UpdateGridData`. `GetSourceList` declares its own `sourcList`, fills it with each node's non-empty `FullFieldName`, and returns it. It returns null when there are no nodes. Both are locals, so renaming them to `sourceList` stays inside each method. The logic does not change: the empty-string skip, the null return, and the call order all stay the same.

The same cleanup covers the other typos. `hasChangee` becomes `hasChange` and `reslt` becomes `locationName`, which also describes what the value holds. `LoadQualtities` is a private method, so its one call site has to be renamed along with it. I will search for any other call sites before renaming. No new test is needed. A build confirms the renames are consistent, and the existing behaviour of the grid and mapping sets should be unchanged.